The player animation setup and the collision probe have confusing variable names. In the constructor, the tween registered for the Jump animation is called `frag`, although a separate `fragTween` field already drives the Faint (frag) channel. In the collision branch, the block read at the foot position is stored in `headType`, the head-position block in `massType`, and the centre block in `footType`. Each name should match what it holds, so that collision handling can be built on these locals without mix-ups.

In the constructor I create three local tweens, start them completed so they do not block movement, and register them in `uninteruptableAnimations`. The one for `PlayerAnimationType.Jump` is named `frag`. Faint, which is the frag channel, is registered with the `fragTween` field. Having a local `frag` next to a field `fragTween` invites someone to wire the wrong one, or to assume `ResetTweens` touches the local. Renaming the local to `jumpTween` is enough, because the dictionary key is what ties it to Jump. The 0 to 1 range, the 0.5 duration and the `MakeComplete` call stay the same.

The else branch in the collision code samples `blockWorld.BlockAtPoint` at `futureFootPosition`, `futureHeadPosition` and `futurePosition`, but the names are rotated: the foot sample is stored as `headType`, the head sample as `massType`, and the centre sample as `footType`. Right now the branch returns false without reading any of them, so behaviour is unaffected. Any foot or head checks added later would still read the wrong block. I will give each local the name of the point it samples and leave the three lookups and the `return false` as they are. Nothing about runtime behaviour should change. A test worth having is that, after construction, the Jump entry is complete and separate from the Faint `fragTween` entry. The project should also get a check for other references to the old local names.